The status icon converter only understands MessageLevel values. When a binding hands it a device message level from the common user-notification layer, it shows no icon at all, so device errors and warnings look clean in the UI. The converter should show the nok icon for device errors and the warning icon for device warnings, just as it already does for program message levels.

Today the converter handles a MessageLevel by round-tripping it through Enum.TryParse on its string form. ERRORS maps to _nokImageSource, and WARNINGS or WARNINGS_DIOCT map to _warningImageSource. Anything else falls through and returns null, which means no icon. A DeviceMessageLevel from the UserNotification namespace is a different enum, so it never matches the MessageLevel branch and always ends up as null. I could try to bend it into the existing parse, but the member names differ (Error, Warn, Warning against ERRORS and WARNINGS), so a string parse would quietly fail. Instead I'll add a separate type check on value with its own switch. Error maps to the nok icon. Both Warn and Warning map to the warning icon, since the enum has the two spellings. All other device levels keep returning null. This needs a using for the UserNotification namespace, and I'll update the comment above the MessageLevel switch to point to the new case.

Tests should check that each of the three handled DeviceMessageLevel members returns the right image source, and that an unhandled member still returns null. They should also check that the existing MessageLevel mappings behave the same as before.